The error-severity values used when logging caught exceptions are inconsistent across the GestoreFramework business objects. This class's catch blocks pass `_catchError`, while sibling classes use `ERROR` or `CODE_ERROR`. The error-type enum now expects a single value for these cases, `ERRORE`, so these calls no longer line up with it, and the project probably does not build cleanly. Every exception logged from this class should be reported with `ERRORE`, the same as the other framework classes, so that logging and filtering by error type behave the same everywhere.

Every catch block in this class (GetByPk, GetAllCollection, GetByTipo, Save and Delete) calls `ClsException.GestException` with the exception text, `Utility.enumErrorType._catchError` and the method name. GetByPk and GetAllCollection then return null. Save and Delete only log. The comment on Save already says the caller gets no signal that the save failed. The files that change alongside this one show the same pattern with different members: `ERROR` in one, `CODE_ERROR` in another. The target in all of them is `enumErrorType.ERRORE`. So the old member names are probably gone from the enum and every call site must switch over.

The file imports `Lanveren.BusinessObject.Utilities.Utility` as a namespace, but the calls qualify as `Utility.enumErrorType`. Inside `Lanveren.BusinessObject.GestoreFramework`, that partial name probably does not resolve reliably. Writing out the fully qualified name at each site would work, and one sibling file already does that. It is noisy, though, and this file already uses the short form throughout. So I'll add a `using Utility = Lanveren.BusinessObject.Utilities.Utility;` alias and keep every call as `Utility.enumErrorType.ERRORE`. Two sibling files get the same alias. The other sibling file keeps its fully qualified calls.

The work is only the enum member and the alias. Return values and control flow stay exactly as they are: null from the getters, and logging only in Save and Delete. The method-name strings passed to GestException do not change either. I still need to search the rest of the project for any leftover `_catchError`, `ERROR` or `CODE_ERROR` references, because more files are involved. A test should force each of these catch paths and check two things: GestException receives `ERRORE` with the right method name, and the getters still return null.